The constants in ProcessProxy that hold the pipe name prefix and the connect and close timeouts use PascalCase names (PipePrefix, ConnectTimeoutMs, CloseTimeoutMs). Elsewhere the project probably spells private constants in upper snake case, so these read like properties or fields and stand out in review. Bring them in line with the project's naming convention, along with the doc comments that mention them, so the class reads consistently. The values and behaviour must stay exactly as they are.

ProcessProxy declares three private constants: a pipe name prefix of "Win32Rec." that Connect joins with the helper's process id, a connect timeout of 15000 ms that Connect turns into a deadline, and a close timeout of 30000 ms that Close passes to _process.WaitForExit. RecorderAppExeName is public and stays PascalCase. I take it to be an external name that other code may use, so renaming it would reach past this class. The three private ones can be renamed with no effect outside the class, since the compiler will find any use I miss.

The rename is mechanical: PIPE_PREFIX, CONNECT_TIMEOUT_MS and CLOSE_TIMEOUT_MS. The one thing the compiler won't catch is the XML doc comments. The summaries on Connect and Close name ConnectTimeoutMs and CloseTimeoutMs in plain text. If I leave them, they point at names that no longer exist. So I update those summaries too. I'm not using cref here because the existing comments don't, and changing how the comments are written is a separate matter. A wider search of the project for the old names in comments or strings still needs a look. Other files are being brought to the same convention in the same pass, so I'll keep this file's edits to these names and nothing else.

The values must not change. The pipe name the helper serves has to remain "Win32Rec." plus the pid, or Connect will spin until the deadline and fail. The close wait must stay 30 seconds, because the helper may still be flushing its last clip. No new test is needed. A build plus any existing connect and close checks against the helper will confirm the behaviour is unchanged.